When a firmware update is queued for QS devices on a link, the bitmap of targeted devices leaks into later updates: bits set for one link or batch stay set in the shared default bitmap. Each queued update command should target only its own devices, starting from an all-zero bitmap.

Right now the loop over linkFirmwareUpdateInfo.QSDeviceToLinkAddress.Keys calls SetBitmap directly on DefaultDeviceBitmap. It then hands that same array to UpdateDeviceCommandParameters. The property's own comment says it is built once as zero bytes and the same array is returned on every later read. So every bit set here persists. The next pass through this branch starts with the previous devices already marked. Any command parameters that still hold the array also see their contents change after the fact.

I plan to clone DefaultDeviceBitmap into a local deviceBitmap. I will set the link-address bits on that copy, with address minus one as the bit position, and pass the copy to the parameters. I considered clearing the shared array or building a new one each time inside the getter instead. Cloning keeps the property cheap, and it gives each queued command its own array. I'm also updating the property's comment so callers know to work on a copy. Other callers of DefaultDeviceBitmap that call SetBitmap on it probably need the same treatment, and that needs a look. A test should queue two updates with different device sets. It should then check that each command's bitmap holds only its own bits, and that DefaultDeviceBitmap stays all zeros.